Every file that needs the AutoCAD application object imports it under the alias `AcadNp`. The name does not say what it stands for and reads like a typo. The whole solution should use one clear alias for `Autodesk.AutoCAD.ApplicationServices.Core.Application`, so the code reads plainly, with no change in behavior.

The example host's entry point aliases `Autodesk.AutoCAD.ApplicationServices.Core.Application` as `AcadNp`. It uses the alias once, to call `DocumentManager.Open` on the drawing given as `args[0]`. The same alias is copied into the command class, the zoom helper, the collector, the surface selector and the test fixture. There it is used for `DocumentManager`, mostly `MdiActiveDocument`. What `AcadNp` stands for is unclear, so I'm renaming it to `AcadApp`, which says what it refers to.

I'm keeping an alias rather than spelling out the full type or importing `Autodesk.AutoCAD.ApplicationServices`. Importing the namespace would bring in the non-Core `Application` type, and that could be ambiguous with the Core one, while the alias keeps each call short. Because every alias is file-scoped, each file's using directive and all of its uses have to change together, or the build breaks. I'll grep for any leftover `AcadNp`. No new test is needed: the existing `CommandTests` compile against the new alias and should pass unchanged.